Memory and disk sizes in system reports are sometimes off by one gigabyte, or by a tenth. An exact 8 GB stick can show as 9 GB, because the conversion helpers add a fixed offset when rounding. The wrong figure then depends on the XML format string truncating instead of rounding. Sizes in the reports should be correct whatever format string a query uses. Whole gigabytes and tenths should round to the nearest value, and exact sizes should stay exact.

Right now FormatWmiPropertyValueAsGigabytesFromBytes divides by 1024^3 and adds .5 when round is true. The kilobyte helper divides by 1024^2 and adds .05. This "round" only works if the format string truncates. With "{0:0}", 8589934592 bytes becomes 8.5, and .NET rounds that away from zero to 9. The comments already admit this and push the fix onto the XML authors, which is fragile. A format such as "{0:0.0}" would show 8.5 directly. So I'm replacing the offsets with real rounding: Math.Round(result) for gigabytes from bytes and Math.Round(result, 1) for the tenths case. Then the format string only has to display the value. I'm keeping the existing round parameter, so callers passing false still get the raw quotient.

The controllers have copies of both helpers with the same offsets, so they need the same fix to keep the results consistent. Any other copies in files I haven't checked still need a look. The stale comment on the BytesToGbs branch should also go. Math.Round uses banker's rounding by default, so an exact x.5 GB goes to the even neighbour; that is acceptable for display. The parse-failure path still returns 0. Tests should pin down these cases: 8589934592 bytes gives 8, 16777216 KB gives 16.0, a fractional value near a half rounds to the nearest whole number, round=false is unchanged, and bad input gives 0.